Several database-backed tests sign a user in, and each one has to save Thread.CurrentPrincipal beforehand and put it back in a finally block. Otherwise the sign-in follows the test's thread back out of the test's application domain. The pharmacy import test is one of them, and this guard is copied boilerplate that the next test to sign in could easily forget. Each test also simply inherits whatever principal the thread already has. I want every test run through the shared database runner to start signed out and leave the thread's principal as it found it, so individual tests need no guard of their own.

Today the pharmacy import test, inside ObjectsDatabase.Run, captures Thread.CurrentPrincipal into a local called outside before FillDatabase. It then runs the two imports and all its assertions inside a try, and restores the principal in a finally. The comment on that finally explains why: the login would follow the test's thread back out of the test's domain. The security-answer test repeats the same pattern around UserPrincipal.Login, so this is a concern every signing-in test repeats rather than something specific to pharmacy imports. The guard has nothing to do with what the test checks, and it pushes every assertion one level deeper.

The root cause is that Run hands the test the thread exactly as it arrived, and nothing between tests resets the principal. The better place for the fix is Run itself. It already wraps test() in a try and turns exceptions into InvalidOperationException, because assertion exceptions do not cross application domains. Run can take the current principal, replace it with an anonymous GenericPrincipal built on an empty GenericIdentity and no roles, and restore the original in a finally. That also gives every test a known starting point: signed out, rather than whatever an earlier test or the host left behind. Keeping a per-test guard would still work, but it leaves the outcome depending on each author remembering it, and it never guarantees the signed-out start.

With Run doing this, the pharmacy test's own save and restore becomes redundant. The value it would capture is just the anonymous principal Run installs, and Run puts the real outside principal back anyway. So I drop the try and finally, un-indent the body, and remove the System.Security.Principal and System.Threading usings, which this file no longer needs. The assertions stay the same: one patient, Jane Doe, born 1940-02-03, code P100. The first order is RX1/U1, Aspirin 81mg, with its instruction text and an 8 o'clock schedule. After the second import the test checks RX1 and RX2 and their end dates relative to DateTime.Now. The security-answer test gets the same simplification.

On failure paths: if an assertion throws, Run's catch rethrows it as InvalidOperationException, and the finally still resets the principal on the way out, so a failing test cannot leak its login. Run executes the schema script before swapping the principal, so schema setup does not depend on who is signed in. Probably nothing in that script cares either way, but it is worth a look.

Not everything goes through Run. The login scenario in the Main tests has a Run() of its own that calls UserPrincipal.Login twice and then reads the logged-in user's rights. It does not use the shared runner, so it needs its own save and restore of Thread.CurrentPrincipal around that body. Other tests that sign in outside ObjectsDatabase.Run probably need the same check.

For verification, the pharmacy import test should pass with identical assertions now that the guard lives in Run. A failing assertion inside Run should still surface its message through the InvalidOperationException. It would also be worth pinning down that a test body starts with an unauthenticated principal, and that after Run returns, even by throwing, the caller's principal is the one it had before.